The test fixture offers only one weapon type. The chest holds two identical iron swords, so the status test cannot tell whether equipping a different main-hand weapon really updates damage, accuracy and combat output. We want a second, distinct weapon with different stats.

Right now Assets builds a single WeaponObject, the Iron Sword, with physicalDamage 4 and accuracy 95. The scene's chest holds two copies of it, under the unique IDs "chest-sword-1" and "chest-sword-2". When the status test equips the second slot, every number stays the same: the stat lines and the "You deal 4 damage" message would pass even if the equipped item were never applied. The test also clicks the slot's button by child index instead of picking an item by name. I'll add a Steel Axe with physicalDamage 6 and accuracy 80. The values have to differ from the sword's so each one can be checked. The axe also has to go into the database's Items array; otherwise OnAfterDeserialize probably won't register it and it can't be looked up.

Next, I'll swap the second chest slot to the axe. I'll keep its uniqueID "chest-sword-2" so the existing mainHandUniqueID assertion still holds. The test should then equip by clicking "Steel Axe". It should pin down that mainHandItem is the axe, that the status screen shows "Physical Damage: 6" and "Accuracy : 80", and that an attack reports 6 damage. The weaponInventory isEquiped pattern (false, true) should stay the same.